In this parameter pane's designer code, the bearing clearance editor (_pvbBearingClearance) is never closed out of its initialization phase the way the other editors are. Its properties may stay partly initialized, so it can render or behave wrongly. It should be initialized consistently with its sibling controls.

Near the end of InitializeComponent, the designer code resumes layout on panels such as tableLayoutPanel4 and _tlpRight. It then calls EndInit through ISupportInitialize on each editor's Properties, including _cbxState, _lantariaTextBoxYDcGapReference and _cbxYGap. _pvbBearingClearance gets no such call. Its Properties are probably put into BeginInit earlier in the method, like the others, so the editor may never leave its init state. Deferred property application, such as formatting or masks, may then never run. I still need to confirm that a matching BeginInit exists. Without one, an unpaired EndInit would be wrong.

The fix is a single EndInit on _pvbBearingClearance.Properties, placed in the existing run of EndInit calls, just before _cbxState. That matches how the designer writes these calls. It is better than a manual workaround in the constructor, which the designer would not know about and could overwrite. A test should open the pane and check that the bearing clearance editor shows and edits values with its configured formatting, like the neighbouring editors.